Some local names in the benchmark-profile lineup validation do not say what they hold. The set that catches a school used twice in one lineup is called `sParts`. The loop over a 1★ pet's skills uses `atk`, although the values are any skills, not only attacks. Someone reading the BP_DUPLICATE_SECT and BP_1STAR_CROSS_PET_SPECIAL checks has to work out what these names mean. Please rename them so they describe their contents. Validation behaviour, issue codes and message text must stay exactly the same. This is part of a broader naming tidy-up across the codebase.

In the lineup loop, `sParts` is a fresh ordinal HashSet created for each lineup. For every slot in `PartySlots`, a failed `Add(s.School)` raises BP_DUPLICATE_SECT. That makes it a set of schools already seen in this lineup, so I'll call it `seenSchools`. It lines up with `seenKeys`, which I'm using for the same pattern in the flow declaration check. Further down, in the 1★ branch, the loop variable `atk` goes over `p.Skills`. It is tested against `petIndex.SpecialSkills`, `petIndex.ExclusiveSkills` and `nativeSpecials`, and it is placed into the message text. Nothing limits it to attacks, so `skill` is the accurate name.

These are pure renames inside the method, so nothing outside it is affected. I have to update every use: the `Add` call in the duplicate condition, and all three membership tests plus the interpolated `[{...}]` in the 1★ message. If I miss one, the build breaks, or a leftover name could bind to some other variable in the enclosing scope. So I'll confirm that neither `seenSchools` nor `skill` is already declared in an outer scope of this method. Both sets still use StringComparer.Ordinal, and the `nativeSpecials.Contains` call keeps its ordinal comparer. That keeps matching case-sensitive, as it is now.

I'll leave the logic, issue codes, dimensions and Chinese message strings alone. Changing them would turn a naming tidy-up into a behaviour change. Any existing tests that check BP_DUPLICATE_SECT for a lineup with a repeated school, and BP_1STAR_CROSS_PET_SPECIAL for a 1★ pet carrying a non-native special skill, should pass without edits. If they exist, I'll run them to confirm the issue keys and messages, including the skill name in brackets, are unchanged.